The check-out, check-in and undo-checkout menu rules for drawing entities compare the entity's state to a bare 1. This no longer matches how the state is typed, and it hides what the number means. The state check should read as the named checkout state. The behaviour must not change: each command stays available under exactly the same conditions. A few property getters that store a value only to return it should also be tidied.

Right now the check-out, check-in and undo-checkout cases in the menu-enable logic each test this.Entity.State == 1. The check-out comment calls this "State 1", which is the state condition these commands depend on. Elsewhere, the link entity's cut rule compares Entity.State > (int)EAPEntityStatus.Local, so State is read as an int there. The State property is probably becoming an enum-typed value. If so, a comparison against an integer literal would stop compiling or would need casts everywhere. I would rather compare against the named member, State.CheckOut, than cast back to int. The name says what the rule means, and it removes the magic number. I need to confirm that CheckOut really maps to the value 1, because otherwise the three commands would quietly switch to a different state. The same move applies in the other UI entity, where the (int) cast on EAPEntityStatus.Local goes away.

The nested conditions stay as they are: checkout needs the drawing not already checked out, plus the VersionControl/Checkout permission. Check-in needs a checkout by the current user on this computer. Undo checkout only needs the current user's checkout. While I'm here, I'll collapse the getters that assign to a local only to return it, namely TreeNodeIsAllowToExpand and the ToString-based display path. A test should check that each of the three menu items is enabled only in the checkout state, with the same user and computer conditions as before.